On a store that has just been opened, with no project loaded yet, reading points fails. Reading blob data for an unknown slice, or for a slice whose file has been deleted from disk, also fails. Both reads should give back empty or partial results and not throw, because clients can call them before any other project access.

LoadPoints forwards to this.transaction. On a fresh store that field is still null, because nothing has opened the project yet, so the call breaks. Other methods go through GetTransaction(projectId), which probably opens or reuses the project transaction, so LoadPoints should use that too rather than add its own null check. In GetBlobData, GetBlobSliceStream can return null when the slice id is unknown or its file is gone, and the code then calls Seek on it. I'll return the empty buffer in that case. Clearing transaction after a format should also reset transactionProjectId, so GetTransaction cannot later match a stale project id and skip the reload.

The test should open a second store over the data that Fill wrote and read points through it. It should check that a random slice id gives a zero-length result, and that a tag blob with its file deleted also gives zero length. It should also check that the thumbnail blob still gives its 3 bytes when 16 are requested.